The schedule settings screen builds the event-recording and pre-recording time lists by calling static builders on ScheduleDataModel. The event-recording list factory is split into ND400 and NV300 copies. Building these option lists should live in a shared device-settings helper. The screen should go on offering the same ND400 and NV300 pre-recording choices, so the lists are defined in one place and can be reused.

In the switch on cmdPortNo, the ND400 case fills schdule.EventRecordingTimeList and PreRecordingTimeList from ScheduleDataModel.MakeEventRecTimeList_ND400 and MakePreRecTimeList_ND400. The default branch, which covers NV300 and any port type not listed, uses the _NV300 variants. I am moving these factories onto DeviceSettingAssistant. The event list gets a single MakeEventRecTimeList with no model suffix. The pre-recording list keeps its _ND400 and _NV300 forms. Merging the event builders only makes sense if the two ScheduleDataModel versions return the same entries, and I still need to confirm that before I rely on it. If they differ, one model's event list quietly changes.

The cases between ND400 and default, such as NX300, also need a look, because they may call the old ScheduleDataModel methods. If they do, I will move them the same way so that nothing still depends on the old builders. After that I can delete or deprecate those builders. A test should check that each command-port type still gets the same event and pre-recording entries as before. It should include an unlisted value such as ASE800, which must still fall through to the NV300 pre-recording list.